The laser state flags for the "busy" group do not get bits of their own. StateMask_Busy has the same value as StateMask_Ready, so every busy state reads as a ready sub-state and the reverse. A laser that is tuning, for example, cannot be told apart from one in the matching ready state. The Unavailable and Warning groups sit one nibble lower than they should. Each state group should take its own bits, with no overlap with any other group, so that masking a state with its group mask gives a reliable answer.

StateMask_Ready is 240 * 4096, which is the nibble 0xF0000. The busy values are built as n * 16 * 4096, so StateMask_Busy, at 15 * 16 * 4096, comes out as the same 0xF0000. Busy_Tuning (0x10000) and the others therefore fall inside the ready nibble. Unavailable sits at 0xF00000 and Warning at 0xF000000. Those two do not collide with each other, but they start one nibble too early. The cause is probably one missing factor of 16 in the busy definitions, which then carries through to every group after it.

The smallest correct fix is one more factor of 16 for Busy, Unavailable and Warning alike. That moves Busy to 0xF00000, Unavailable to 0xF000000 and Warning to 0xF0000000. I could move only Busy to a free nibble higher up, but that breaks the steady ascending layout the file follows, and Warning sits one nibble below the top, so only one slot is left. After the shift, Warning_Hardware is 8u * 16^4 * 4096, which is 0x80000000. That only fits as an unsigned value, so I keep the u suffix on it and on StateMask_Warning. The other warning values, up to 0x20000000, still fit in int. I still need to check that the enum's underlying type is uint.

The numeric values of the busy, unavailable and warning states change. Any code that stores, logs or compares these states as raw numbers needs a look, and so does any composite mask such as the LaserOff/LaserOn ones near the warning comment. A test should walk all the StateMask_ values in order and assert that each shares no bits with those before it. It should also confirm that a member such as Busy_Tuning stays inside StateMask_Busy.